When the app is activated a second time, the window goes blank: the running page is replaced by an empty frame. The app also has no on-device store, so it cannot work offline. Pages also need two shared things: the driver who signed in on the start page, and a way to tell whether the device is online. That lets them choose between the server and the local copy. A repeated launch should keep the current page, and the local tables should survive restarts.

Today `OnLaunched` reads `Window.Current.Content` into `rootFrame` and then sets `Window.Current.Content = new Frame()`. On a first launch `rootFrame` is null, so the usual "create the frame" branch probably builds and installs a fresh one. On a repeated launch `rootFrame` is the old, live frame. The branch below still works on it, but the window now shows the empty frame, so the user sees nothing. The fix is to drop that replacement line, not to move it. The existing null check already covers both cases, and installing a frame belongs only in the branch that creates one.

The constructor should create the local tables: `Ridic`, `Polozka`, `Zakaznik`, `ObjednavkaPolozky` and `Objednavka`. I use one `SQLiteConnection` on `DB_PATH`, wrapped in `using` so it closes. I rely on sqlite-net's `CreateTable` leaving existing tables and rows alone, so doing this on every start is harmless. I need to confirm that `DB_PATH` is defined on `App` and that the model classes map cleanly. I also hook `Suspending` to `OnSuspending`, and I should check that the handler exists with the right signature.

For sharing state, a static `ridic` field on `App` is the simplest place for the login on MainPage to store the driver. `checkNetworkConnection` treats a null internet profile as offline. It counts only `NetworkConnectivityLevel.InternetAccess` as online, so constrained or local-only access falls back to the local store.

A test should check three things. A second activation keeps the same frame and page. The tables exist after startup, and their rows survive a restart. The network check returns false when there is no profile.